The hero active skill classes (Skill1004, Skill1005, Skill1007, Skill1010, Skill1012, Skill1013 and probably others) each declare their local attack object as `_attackEntity`. In C#, a leading underscore conventionally marks a private field, so on a local variable it misleads anyone reading or extending these skills. The local should follow the usual camelCase style for locals, the same way across every skill class. Behaviour has to stay exactly the same: damage, checker setup, step handlers and callbacks are untouched.

In Skill1007, the local `_attackEntity` holds the result of `Attack._initAttack`. Its `damage` is set from `ActiveSkillInfo.RealValue` and then reused when `DamageChecker.Obtain` builds the checker. The tornado step is appended through `_attackEntity.attackStep.Add`. The underscore prefix makes it look like a field of `Skill1007`, which it is not, and the other skill classes copy the same pattern. I want to rename it to `attackEntity` everywhere it appears.

This is a pure rename within method scope, so the main risk is a name clash. The lambdas in this method already use the parameter name `atkEntity` for `onFinishStep` and the other step callbacks, so `attackEntity` does not shadow anything there. I'll still check each skill for an existing `attackEntity` local or field before renaming. I'm not renaming the static `Attack._initAttack`, because it is a method on another type and out of scope. The same goes for `hero._x` and `hero._y`. Changing those would ripple into shared code.

The same edit applies to Skill1004, 1005, 1010, 1012 and 1013, and to any remaining skill classes with the same pattern, so the convention ends up uniform. Nothing outside each method references these locals, so no callers need updating. No new test is needed beyond the build compiling cleanly. If there are existing skill behaviour tests, they should still pass unchanged, confirming damage values and step setup are identical.